Several shared layout and geometry types are still known by opaque names such as iU02.OU0J, WUWq.fUWM, BAW8.OAW4 and lMNp.XMN2, and the fixed-size factory is called dU0z. That makes the font-mapping panel and its neighbours hard to read and maintain. These types and that factory should carry descriptive names, and every call site should compile and behave exactly as it does now.

This file already uses local aliases (ArrangementInfo, GridLayout, TitleLabel, Thickness, LayoutSize) that hide the opaque type names. The only real call is ArrangementInfo.dU0z, which builds the single grid column from the available width minus the horizontal padding hNUR.Width, with double.MinValue as the second argument. The targets are being renamed across the project: OU0J becomes GridSize with dU0z as Fixed, fUWM becomes GridDefinition, OAW4 becomes BoundingBox, and mUm0 becomes UppercaseButton. The size type moves as well, to global::Geometry.Size2D. I need the global:: qualifier there because an unqualified Geometry could bind to something closer in scope. Keeping the aliases and pointing them at the new names keeps this edit small and leaves the body untouched apart from the Fixed call.

Other members such as iUWR, bUWD and VUWy keep their names for now, so I leave them alone. Every file that names these types directly or through an alias has to move to the new names in the same change, or the build breaks. That includes the preferences panel, the check-in bar and the move panel. A test only needs to confirm that the project compiles and that the font-mapping grid still lays out one column of the same width.